The LorlaRel.NDK sources refer to the Delphi runtime and VCL through the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime they are meant to build against provides those types under Borland.Delphi and Borland.Vcl. Because of that, types such as ComponentClassType, TObjectHelper, TAliasType, TUnitName and TMethodAttribute do not resolve. Every unit class and metaclass helper should point at the Borland namespaces so the library compiles and links against the real runtime again. Names, signatures and behaviour should otherwise stay as they are.

GeorasterBandClass derives from Elrevia.Delphi.ComponentClassType. The ClassType, ClassParent and InheritsFrom helpers next to it return or take that same fully qualified type, and the file imports Elrevia.Delphi and Elrevia.Vcl. The underlying problem is only the namespace name. Every use is either a using directive or a fully qualified reference, and all of them have to point at Borland.Delphi and Borland.Vcl instead.

I am considering whether to drop the fully qualified forms and rely on the using directives. The code keeps them on purpose, probably to avoid ambiguity with other ComponentClassType or ClassType names in scope. So I will keep every qualified reference and only swap the root namespace. Attribute forms need the same care, written either as TAliasType or as Borland.Delphi.TAliasType. The nested metaclass base types, such as GeorasterBandClass and BitmapMeta, have to change as well, or their inheritance breaks. Anything that only forwards to TObjectHelper keeps its body exactly as it is, except where the body names Elrevia.Delphi.TObjectHelper in full.

The same rename has to run through every file in the NDK, because a leftover Elrevia reference in one of them would still fail to compile. That includes the EnvironmentInfo, GisLayerJSON and bitmap units and others I have not yet gone through. A project-wide search for "Elrevia" should come back empty when I am done. For testing, the real check is a clean build against the Borland assemblies. Beyond that, a small check that GeorasterBandClass.Instance is assignable to Borland.Delphi.ComponentClassType, and that InheritsFrom and ClassParent return the expected results through TObjectHelper, would pin down that the metaclass hierarchy still behaves the same.